The Scaffolding web control misbehaves when paging is on and the data source hands back one page of rows at a time, as the example customer page does. Moving to another page either lands back on the first page or shows an empty grid, and going back from a short last page does not fetch again. Separately, when an edit or an add fails validation, the broken rules are kept but never appear, so the user gets no feedback. Paging should show the chosen page's rows with the right page selected, and failed saves should show their errors right away.

Today, after a bind that reports a TotalRowCount, the control works out PageCount as a ceiling division and then forces PageIndex back to 0. With a data source that already returned the window for the requested page, that throws away the page the user clicked. The item loop makes it worse: it pages in memory whenever the collection holds at least PageSize items, so a window of exactly PageSize rows is sliced again from PageIndex * PageSize, which is past its end on any page after the first. And the page-changing handler asks for a rebind only when CurrentEntities.Count equals PageSize, so a shorter last-page window never triggers a refetch. I'll keep PageIndex across the bind, page in memory only when the collection holds more than one page, and rebind whenever the current collection is a window of at most PageSize items.

For the errors, both failing update and insert branches only assign _brokenRules, leaning on a later child-control build that does not happen before rendering. Rather than forcing a full rebuild, which would throw away the edit row's entered values, I'll call BuildErrorTable directly in both places. Since the table is now built after the grid, it has to go first in Controls so it sits above the grid; inserting it at position 0 keeps the other controls' IDs, which postback handling depends on.

A test should build the example page with PageSize 5 over the customer collection, click through the pager and check each page's rendered rows and the selected page, including a short last page and paging back from it. It should also submit an invalid edit and an invalid add and check that the rule messages render above the grid while the grid's rows stay as they were.